The three parameterised data helpers (fill a DataTable, execute scalar, execute non-query) each carry their own copy of the same logic. Each one picks between the SQL client and OleDb, opens or reuses the connection, sets the timeout, binds the values and cleans up. The copies have already drifted: on the OleDb path the command is never disposed if execution throws. Value binding also exists twice and is private. I want one shared path for all three, with results unchanged, and with value binding as @p0, @p1… (null as DBNull) that callers can reuse on any command.

Today eTime_ReturnDataTableWithParameters, eTime_ExecuteScalarWithParameters and eTime_ExecuteNonQueryWithParameters all repeat the same steps. Each one filters the text through FilterCommand. When IsCloudApp or IsSQLClientApp is set, it opens a SqlConnection via ConnctToDBSQLClient, builds a SqlCommand in a using block, sets CommandTimeout to 0, binds values with AddSqlParameters, does its one distinct action and calls CloseSQLClientConnection. Otherwise it reconnects with ConnctToDB("") if objOleDbConnection is null, Closed or Broken. It then builds an OleDbCommand on that shared connection, binds with AddOleDbParameters, runs it and calls Dispose by hand. Only the middle action differs between the three. AddOleDbParameters and AddSqlParameters differ only in their parameter type.

The hand disposal on the OleDb side is the real defect. If ExecuteScalar, ExecuteNonQuery or Fill throws, the command (and in the DataTable case the adapter) is never disposed. I want one private generic runner that takes a Func<DbCommand, T>. It does the setup once, wraps the command in using, and hands the command to the delegate. The three public methods then become one-liners. The DataTable case chooses SqlDataAdapter or OleDbDataAdapter from the command's runtime type and holds it in a using as a DbDataAdapter.

I'm not going to unify the connections behind DbConnection as well. The OleDb connection is a long-lived field that must not be disposed per call, while the SqlConnection is per call. So I keep the SqlConnection in a local that stays null on the OleDb path and wrap it in using(objCon). That is legal with null and does nothing then. I also call CloseSQLClientConnection only when objCon is non-null, still inside the using, in the same order as before. If the delegate throws, CloseSQLClientConnection is skipped but the using still disposes the connection, which is what happened before too.

For binding, I merge the two helpers into one that works on DbCommand. AddWithValue doesn't exist on the base DbParameterCollection, so I use CreateParameter, set ParameterName and Value, and Add it. Type inference from the value should be the same as AddWithValue for both providers, but that is worth a check for dates and decimals. OleDb still binds by position, so the order of objValues matters exactly as it did. I'm making the merged helper public static so other code and tests can bind values the same way.

The same copy-paste pattern exists in the TorroTec data layer (SmartOfficePayroll_FillDataTableWithParameters and its siblings). It gets the same treatment in step, so the two layers keep matching. The string and list wrappers that call these methods, such as eTime_ExecuteScalarStrWithParameters and the list-building method that forwards to eTime_ExecuteNonQueryWithParameters, keep their signatures, so their callers shouldn't need changes. The test classes are being tidied around this too. ServiceTests makes Yesterday, Day and its SmsGateway internal, ServiceMailTests reuses them, and the SMS settings update moves into a shared helper.

A test should pin down that each of the three public methods returns the same result as before on the SQL client path. That means rows for the table, the scalar value, and the affected-row count for a non-query. It should cover null values reaching the database as DBNull and several values binding in order as @p0, @p1. Where the OleDb path can be exercised, a test should show that a failing statement leaves the shared connection usable for the next call.